The AST node for dropping a column, SqlDropColumnDefinition, can only be built through its protected constructors. Those skip member validation, and one of them needs a filler int. Internal callers such as parsers and transformations need a validated way to build these nodes, both with and without explicit location info. This should match the other AST node types that are getting the same treatment.

Right now SqlDropColumnDefinition has a protected constructor that takes column, ifExists, columnName and dropBehavior plus an int __filler. It calls base(0), and the int exists only to tell this overload apart from others. I want two internal constructors with the natural parameter list. One chains to the filler overload and the other to the ref LocationInfo overload. Both first run MemberValidation on columnName, the only required member here, since column, ifExists and dropBehavior are all Option types. I use the same expression trick as the sibling nodes, MemberValidation(columnName) ? column : default, so validation happens inside the chained-constructor argument. A constructor that chains to another can't run a statement before the chain, so the check has to live in that argument.

Both constructors are marked ExcludeFromCodeCoverage, like the generated neighbours. The ref-location overload relies on a protected (ref LocationInfo, ...) constructor that probably already exists in this file; I need to confirm that. I also add a using for Zenletia.Common.Serialization, which one of the sibling files uses. A test should check that passing a null columnName throws from the validated path, while the filler path still accepts whatever deserialization supplies.